The Engine class keeps its private state in one- and two-letter fields such as "ah", "u" and "v", which makes it hard to read and maintain. The fields should get descriptive names, and the tests that reach into them by reflection must keep working.

The Engine class is getting descriptive names for its private fields. The old field "ah" becomes cancelFetches, "u" becomes fetchQueue and "v" becomes storeQueue. The test helper Run looks these up by string through reflection with GetField and NonPublic | Instance flags. It resets the cancel flag to false and then pulls the fetch queue to enqueue FetchEntry items. After the rename, GetField("ah") and GetField("u") return null, and the following SetValue and GetValue calls would throw. The strings have to be updated to the new names.

I am keeping the reflection approach rather than opening these members to tests, because that would widen Engine's surface for one rename. The FetchEntry nested-type lookup by name does not change. The grid test that reads "v" needs the same update to "storeQueue", and other reflective lookups in the tests probably need a search for old names too. The existing tests running green again is the check.